The statistics panel misbehaves in two ways. On the accumulated-balance chart and on the second chart, which plots per-day values from the statistics array, a game with no movement yet makes the points and lines land at invalid positions instead of on the zero baseline. In the per-day detail view, the total income and total expenses do not add up to the rows shown: robberies are listed as an expense but left out of the expense total, and one income category counted on the chart is missing from the income total. Charts should draw sensibly from the first day, and the detail totals and balance should agree with the chart.

The accumulated chart maps money to screen height with yorigen minus a value times ynulo divided by valormedio. It does this for the starting point, from the day at ultimoindice, and again for each plotted day, where it uses the running sum in valordesembolsos. The second chart maps estadisticas[i,10] with yorigen plus ynulo minus the value times ynulo times 2 divided by valormedio. Each chart divides by valormedio with no guard. valormedio is probably a scale taken from the data, so early in a game, or when every value is zero, it can be zero. Float division then gives infinity or NaN, and those values go straight into transform.position and into the line start and end points. The result is missing or broken plot elements, and probably Unity warnings about invalid positions.

I don't want to change how valormedio is computed. Other code in the panel may depend on it, and a made-up minimum scale would distort charts that have real data. A guard at each division is enough. When the scale is degenerate I place the point where a zero value would land anyway. On the accumulated chart that is yorigen, because the formula gives yorigen for a zero difference. On the second chart it is yorigen plus ynulo, the midline that zero maps to. The fallback therefore draws a flat line at the neutral level, which matches what the data says when nothing has happened.

The conditions differ on purpose. The accumulated chart checks valormedio != 0, since any nonzero scale gives a finite result. The second chart checks valormedio > 0. Its scale should never be negative, and if it somehow were, the midline is a better fallback than a flipped chart. The value that guardaposy carries between iterations is now always finite, so the line from one day to the next stays valid.

The detail view is the second problem. The chart's beneficios sums indices 1, 2, 19, 20, 21, 22 and 7, and its desembolsos sums 12 to 18 plus 24. In the detail view, totalben is 1 plus 2 plus dineroporbeneficiostransporte plus 7. totalgas is 12 to 18 with no 24, even though the panel shows index 24 as robberies in cantidadrobos. I'll add index 24 to totalgas and index 19 to totalben. I'm assuming dineroporbeneficiostransporte already covers 20 to 22, which is why it is the only part not split out, but I still need to check how it is built so that nothing is counted twice and nothing is still missing. balancegeneral is derived from these two totals, so it corrects itself along with totalbeneficios and totalgastos.

I'll leave the other figures alone. The visits line shows index 23 and is not part of either total; whether it should be needs checking against the game's money flow rather than a guess. The same sums also appear in several other places in this file. Pulling them into one shared helper would prevent this kind of drift, but that is a wider refactor than this fix needs.

A test should load a statistics array where every value is zero, open both charts, and check that every point and line position is finite and sits at the baseline (yorigen for the accumulated chart, yorigen plus ynulo for the second one). A second case should fill a day with known values, including a nonzero robbery at 24 and a nonzero 19. It should check that totalgastos equals the sum of the listed expenses including robberies, that totalbeneficios includes index 19, and that their difference matches the day's step on the accumulated chart.